The command-sending code for the BeldaZa printer protocol decides several things by comparing the command byte against bare numbers. It keeps file read and file write commands out of the log, and it stops a failed last-error query from starting another last-error query. One source file writes these values in hex (0x4C, 0x4D, 0xD7) and another in decimal (76, 77). A reader cannot tell what the commands are or see that both files mean the same ones. I want each of these commands referred to by a clear name everywhere, with no change in behaviour.

In this file, SendCommandToPrinter skips logging for commands 0x4C and 0x4D in three places. The first is the initial command log line, which also honours logenable. The second is the "OperationIsOK" line after a successful exchange. The third is the error-code line on a failed exchange. The third spot writes the pair in the other order and with 0x4d in lowercase (0x4d before 0x4C), so a search for the exact text misses it. Further down, when a reply carries an error code other than GlobalConst.E_SUCCESS, the method sends a follow-up last-error request. It guards that with requestMex.Command != 0xD7 and builds the follow-up request with a literal 0xD7. The sibling file has the same three logging exclusions written as 76 and 77, which are the same values in decimal.

The problem is readability and consistency, not behaviour. The existing comment even warns that changing the exclusion means touching all three places, and nothing ties those places together. I'll use named constants in BeldaZaConst: SCMD_FILE_READ for 0x4C, SCMD_FILE_WRITE for 0x4D and SCMD_GET_LAST_ERROR for 0xD7. I'll add them there if they aren't already defined. BeldaZaRequestMessage also takes the last-error constant, so the guard and the request it builds use one name. A list or set of "unlogged commands" would be tidier. However, it would change three simple, readable conditions into a lookup for no real gain, so I'm keeping the conditions as they are and only swapping the literals.

The constants must have exactly the same values and a type that compares cleanly with Command and is accepted by the BeldaZaRequestMessage constructor. Probably that means byte-typed constants. A differing width could change overload selection or need casts. The logenable asymmetry stays exactly as it is, because it is out of scope. The sibling file has to move to the same constants in the same pass, or the decimal/hex split remains. I should also grep the project for other bare 0x4C, 0x4D, 0xD7, 76 or 77 command comparisons that probably belong to the same change.

A test should pin behaviour, not names. Commands 0x4C and 0x4D still produce no command, success or error-code log lines. Other commands still log. An error reply to 0xD7 does not trigger another last-error query, while an error reply to any other command triggers exactly one, and that one is sent with command byte 0xD7.